Two training routines in the neural network code change the target array the caller passes in. After a call, that array holds the error values and no longer the original targets. Training on the same sample again, or reusing the targets elsewhere, then quietly goes wrong. Callers' target arrays should stay unchanged.

Right now both methods call setInputs(inData) and refreshAll(), then set diff to the same array as targets. The loop subtracts outputs[i].output from each diff[i] in place. The comment there says targets "never sees diff", but the two names point at one array, so the caller's data is overwritten with errors. A second epoch over the same dataset would then train toward the residuals instead of the real targets. I'll fix it by making diff a clone of targets in both places, since the rest of each method only needs a scratch buffer. Copying into a reused member buffer would save an allocation, but Clone is simpler and keeps each call independent.

One edge case remains. If targets has fewer elements than outputs, indexing fails, just as it did before. A test should call each training method with a known target array and assert that its contents are identical afterward. It should also check that two identical training passes behave consistently.